Several things are off in the coupon game's timer screen. The home button is meant to sit in the bottom-right corner but appears at the top right. When the last menu slides into view, the first tap on the chain does not slide it back out as it should. Analytics events sent just before a scene change are sometimes lost. The debug log for a saved screenshot prints a path without the running number, so it does not match the file that was written. All of these should behave as intended, and the other game screens that share this code should behave the same way.

The button position is computed in screen space and then converted with kamera.ScreenToWorldPoint. The y value is Screen.height minus half the button height minus 2. Unity's screen origin is the bottom-left corner, so that value puts the button at the top. The inline comment says "za dno desno", bottom right, and the comment above describes an offset of half the size plus 2 pixels from the right and bottom edges. The y value should be half the height plus 2, measured from the bottom. The x value is already correct, and the z depth handling stays as it is. A test should load the pizza coupon game, project btnHome back to screen space, and assert that it lies within a few pixels of the right edge and the bottom edge.

Dogadjaj waits 0.01 seconds before it calls the Android activity. A coroutine dies with the object that runs it, so an event fired right before a scene load never reaches the Java side. I move the Android call ahead of the wait and keep a yield at the end, so the method stays a valid IEnumerator and callers do not change. In the editor it still only waits. The same method exists in ZadnjiMeni and GameTimer, and both need the same reordering.

In the coroutine that brings in goMenu_Zadnji, nothing records that the menu is now visible. The chain-tap handler probably reads close_zadnji and f_close_zadnji to decide which way to slide. Left unset, the first tap takes the wrong branch, so it takes two taps to dismiss the menu. I set both flags to true right after the MoveTo tween starts. This belongs inside that branch, before buttonExit is reset. I still need to check the tap handler to confirm it reads these flags the way I expect.

The screenshot Debug.Log leaves out red_broj, even though imefajla and File.WriteAllBytes both include it. I add it so the logged path matches the saved file. ZadnjiMeni and GameTimer have the same mismatch, so I fix them too.